The diagnostics logger has a misspelled lock field, diagnosticsLofFileLock, and a single line that crams the day-padding check and the day append together. That makes it easy to misread what the if guards. Clean these up without changing logging behaviour, as part of a wider tidy-up of typos and leftovers.

In the diagnostics log writer, the lock object that serialises file writes across threads is named diagnosticsLofFileLock, which is a typo for "Log". Only the field declaration and the lock statement in WriteLine refer to it. I'll rename it to diagnosticsLogFileLock in both places. The field is private, so no other file should be affected. A quick search can still confirm that.

The date-building code pads the day with one line that holds the if, its zero-append, and the unconditional day append all together. It behaves correctly, because only date.Append("0") is guarded. But it reads as if both appends depend on the condition. I'll split it to match the month block above it: the if with the zero-append on its own lines, then the day append, unguarded. Behaviour stays identical. A test, if one exists, should check that the date string still zero-pads single-digit days and months.